In LevelScript's GUI code, the fields that hold marker sizes have misleading names. The square arrow markers store their size in a field named for the sign, and the sign stores its width and height in fields named for the arrow. Drawing works, but anyone adjusting marker sizes will end up reading or changing the wrong one. Each field name should match the marker it sizes, with nothing drawn differently on screen.

Right now, when DrawArrow or DrawArrowRight is set, OnGUI computes Screen.height * 64/768, stores it in SignHeight, and uses it as both width and height of the square arrow rect. When DrawSign is set, it stores Screen.width * 128/1024 in ArrowWidth and Screen.height * 64/768 in ArrowHeight, then draws the sign with them. The values are correct and match the comment that arrows are 64x64 and signs 128x64 at the 1024 by 768 reference. The names are simply swapped, so the next person tuning the sign could edit the arrow's field by mistake.

I'll rename by role. The arrow size is a single square dimension, so one ArrowSize field fits it better than a width/height pair that would always hold the same value. The sign keeps two fields, SignWidth and SignHeight, because it scales width from Screen.width and height from Screen.height. SignHeight already exists, so I reuse it for the sign and drop ArrowWidth and ArrowHeight. I'm keeping these as fields instead of locals so the structure stays the same. The fields are private, but I'll still search the rest of the class for any other reads of SignHeight, ArrowWidth or ArrowHeight and update them. Nothing in the math changes, so no test should show a difference. A quick check is that both arrows still draw square and the sign still draws at twice their width at 1024 by 768.